When a dragged object is released over empty space, with no collider under the pointer, the drag never ends. The object stays scaled up and the drag state stays active. A release should always finish the drag, both for the mouse and for the touch path, wherever it lands.

Today the mouse path checks Input.GetMouseButtonUp(0) && bDragState, rebuilds the ray from the mouse position, and runs Physics.Raycast(ray, out hit, 100). The drop block runs only if that raycast hits something. That block restores hitObj.transform.localScale to hitOriginScale and branches on bSuccess. The touch path, isDrag && SHGameBase.GetTouchRelease(cam, out ray), has the same gate. So a release over empty space, or beyond 100 units, skips the whole drop. The object stays enlarged, and the drag flags probably stay set, because they are presumably cleared inside that block. The comment in the code even describes this behaviour as intended, and it is the bug.

The drop logic needs only hitObj, hitOriginScale and bSuccess. It does not read hit. So I'm removing the raycast gate, and on the mouse path the now-unused ray rebuild, rather than adding an else branch that would duplicate the reset. I'll keep the braces as a plain block so the body stays untouched. I still need to confirm the body never dereferences hit. A test should release both over a collider and over empty space, for mouse and touch, and check that the scale is restored and dragging ends each time.